Three places in Art_AnimMoneyFly that spawn the money-fly prefabs and the gold-number label cast the result of GameObject.Instantiate with "as GameObject". The casts are redundant noise. Remove them so the spawning code is cleaner, with no change in behaviour.

Art_AnimMoneyFly spawns one of two prefabs from Art_Game.Instance().resourceRoot, depending on whether goldNum is over 60. It also spawns prefab_GoldNum for the floating label. Each call passes the prefab to GameObject.Instantiate and then applies "as GameObject" before assigning to a GameObject variable. The generic Instantiate overload returns the same type it is given. So if these resourceRoot fields are declared as GameObject, which is probably the case, the cast does nothing. The trailing calls (GetComponent<Art_AnimMoneyX>().Init(goldNum), SetParent and the scaling) already treat the result as a GameObject.

Before dropping the casts I need to check the field types on resourceRoot. If any of them were typed as Object, removing the cast would stop that line from compiling rather than silently changing anything. So a successful build is the real check. The only runtime difference would come from a failing "as" returning null, which can't happen with a typed prefab. A quick play-through of both branches, above and at or below 60, plus the label, will confirm nothing shifts.